Importing a panel configuration from XML and exporting it again does not give back the same settings. Per-device options such as break and short handling, alarm handling, the rise alarm on heat detectors and slow compensation on IPDL detectors come back wrong or reset. Imported values also do not line up with the choices the editor offers. The importer and exporter should use the same values the UI displays, so that loading a file, editing it and saving it keeps these settings exactly. Users rely on this round trip to edit existing installations without silently losing their configuration.

Right now the XML importer fills EBreak, EShort, EAlarm, ERiseFire and ESlowComp with extra enum members marked "Used by the Configurator". These are Info/Fire/Failure for break and short, IsBad/Fire1 for alarm, ThermalDetector/Other for rise fire, and On/Off for slow compensation. The exporter checks a different set of those extras: Neisp for "is ok", Alarm for Fire2IfAlarm, Zero for RiseFire, Yes for SlowComp. So an entry imported with BreakIsOk="1" becomes EBreak.Info, and on export the test against EBreak.Neisp fails and writes "0". The flags are lost on every round trip. None of the extras carry a Display attribute either, so the editor cannot show them as any of its real options.

I don't want to patch the pairs so the extras agree with each other. I want to map the XML straight onto the members the UI uses and drop the extras. For break and short, "ok" goes to Ok and "alarm" goes to Alarm, otherwise None. For alarm, AlarmIsBad goes to Bad, Fire2IfAlarm goes to Fire2, otherwise None. For RiseFire, "0" or "255" means Off and any other value, null included, means On. That matches the exporter writing "5" for On and "0" otherwise. SlowComp "1" maps to Slow, anything else to Fast. NoBadNet already uses ENoBadNet.Yes and ENoBadNet.No consistently, so I leave it. The order of precedence stays as the existing comment says: the ok flag beats the alarm flag, and AlarmIsBad beats Fire2IfAlarm. That comment still calls the no-flag case "a failure", so its wording needs checking against what None means now.

Once the extra members are gone, every use of them has to move too. That covers the exporter's comparisons and probably other enums given the same treatment. The exporter also compares against ESensitivity.Plus, EAutoOnInit.Yes, EGroupType.Yes and EInitOn.Yes, so those enums and any other references to the old names still need a look. I also need to confirm that None exists on EBreak, EShort and EAlarm with the meaning I expect. Anything persisted with the old numeric values (2 and above for rise fire and slow compensation, 3 and above for the others) would no longer match a named member, so saved data deserves a check.

Tests should pin down the round trip for each flag. BreakIsOk, BreakIsAlarm, ShortIsOk, ShortIsAlarm, AlarmIsBad and Fire2IfAlarm should each survive import then export. When both ok and alarm flags are set, the ok flag should win. RiseFire "0", "255" and null should import as Off and On respectively, and export as "0" or "5". SlowComp "1" should import as Slow and export back as "1".